The rotation editor test, which builds a list and a rule and checks that "Appliquer" fills the playlist, is not reliable. It always uses the same category name and the same list name, so rows from an earlier run or from another test can collide with it, and the track count in the playlist no longer means what the assertion expects. The test also does not set up the quiet mode the other tests expect. Each run should work with its own category and list, and the test class should start silenced.

ListAndRuleMadeInTheEditorFillThePlaylist inserts a category called "Catégorie rotation" into mrm_categories. It then inserts the temp wav into mrm_musiques with a SELECT that looks up IDCat by that name. It names the new list "Rotation éditée", picks "Add(Catégorie rotation)" in cbInsert, and saves. After that it checks RotationRule.GetRules("Rotation éditée") and waits until the wav appears in the playlist exactly once. Every name is a literal, so the test only passes on a database where those names do not exist yet.

Once a category with that name is left in the database, the INSERT adds a second one. The SELECT then matches both rows and writes one mrm_musiques row per match. The rule resolves the category by name, so it can reach more rows than the single one the test means to add, and the wait for exactly one row can fail. The saved list name can also clash with an older list that already has rules, which would break the single-item Assert.Equal. I would rather not clean up stale rows before each run. The simplest fix is names that cannot collide, and the wav's file name is already a fresh Guid. So I build the category name as "Catégorie " plus that file name without its extension, and the list name as "Rotation " plus the same. I use those two values everywhere the literals appear now, including the expected rule text "Add(" & cat & ")" and main.cbRules.SelectedItem.

The class also gets a constructor that calls Silence(). I still need to check what it turns off, probably sound output or dialogs while the editor and playlist run. Every test in the class then starts in the same state.

In the rotation engine, the "Add" case treats its argument as a file when it starts with a drive letter ("X:\") or "\\". On Linux, temp paths start with "/", and those fell through to the http and category branches. That case should also accept "/", with a matching comment. The test should still pin that the saved list holds exactly one rule, and that running it puts the wav into the playlist exactly once within the 15000 ms wait.